The internal factory methods for the specialized payments API clients (KBA info, invoicing, cash flow, recurrents) take a zone argument, but the clients they return always talk to the default zone. A caller who asks for a specific zone gets a client pointed at the wrong place, with no error to say so. These methods should honour the zone the caller passes, the same way the general internal creation path already does. When no zone is given, they should keep working as they do today. Otherwise, routing by zone cannot be relied on for these clients.

Each of the ForX internal methods (CreateForInvoicingKbaInfoInternal, CreateForInvoicingInternal, CreateForCashFlowInternal, CreateForRecurrentsInternal) has a `string zone = null` parameter. Each one builds its client from CreateNetworkCommandFactoryInternal(authToken, log), so the zone never reaches the network command factory. The comment in the KBA info method says this outright: the zone is accepted but not passed on, so the client always uses the default zone. According to the task, the general internal creation path already passes the zone through. So the helper can probably take a zone, and these four methods just never give it one.

The fix is to pass `zone` as the third argument to CreateNetworkCommandFactoryInternal in all four methods. I also want to rewrite the comment so it describes the new behaviour instead of the old gap. Another option is a separate zone-aware factory path for these clients, but the helper already takes a zone, so reusing it keeps one place that turns a zone into a base address. That matches CreateInternal and avoids duplicating logic. I still need to confirm the helper's exact signature and how it handles a null zone. The parameter defaults to null and the old calls effectively passed nothing, so if the helper treats null as "use the default zone", callers that omit a zone see no change. The public overloads without a zone, and those taking an explicit baseUrl, should stay as they are.

One edge case is a zone the helper does not recognise. Whatever the helper does with it, these methods will now do the same thing CreateInternal does rather than quietly ignoring it. I should also check whether any caller has been passing a zone to these methods and counting on the default being used anyway. Those callers will now be routed elsewhere. They are probably few, but I need to search for them.

A test should build each of the four clients with a non-default zone and assert that the resulting network command factory targets that zone's address. It should also assert that the same call with a null zone still targets the default. Comparing against what CreateInternal produces for the same zone is a good way to keep the paths consistent.